The transaction helpers that data access classes inherit always begin, commit and roll back on the shared NHibernate session manager's session. A data access class that works on its own session, such as one built from its own session factory, therefore gets its inserts and updates outside the transaction those helpers manage. Transactions should follow the session each data access object actually uses.

Right now CheckTransactionBegins, the commit path and RollbackTransaction all reach for NHSessionManager.Instance.Session. Meanwhile DataAccessBaseClass keeps its own private session field and does its work through that. Whenever the two are not the same object, the begin, flush, commit and rollback hit a session that holds none of the pending changes. So a batch does not commit what it should, and a rollback does not undo it. The fix is to give NhibernateDataAccess a protected session field and have every transaction method use it. DataAccessBaseClass then drops its private field and uses the inherited one. I prefer this to having each subclass override the transaction methods, because then one field decides both where the work goes and where its transaction lives.

Every subclass now has to assign session before it calls these helpers. Otherwise the first transaction call fails on a null session. I still need to check DataAccessBasic, DataAccessFluent and the others for that. The existing rule stays as it is: a transaction that is already active is left to whoever began it. Tests should show that a batch commits both inserts at once. They should show that a failed batch rolls back on the object's own session. They should also show that the fluent-mapped data access persists through its own session.